Kill-task bike and motorbike riders come out wrong in two ways. They play the normal enemy animation instead of their riding one. And if they spawn while the player's thermal scope is active, they skip the scope's look and keep their plain texture. Riders should keep their riding controller, and like every other enemy they should show the thermal-scope look whenever it is on.

In the equip path, setSnooper(Player.getInstance.isSnooper) runs before KillTaskSet(m_Enemy.m_KillMapEnemyArmored). The comment on setSnooper says it has to run after every texture change, because the snooper material is built from the final EnemyTexture. KillTaskSet changes textures, though. The bike case, for example, sets m_BodyObj's shader to RideBikeShader, sets mainTexture and EnemyTexture to m_bikeEnemyTexture, and sets m_BikeEnemyController. Because it runs later, it overwrites the scope material. The end of KillTaskSet also sets m_NomalEnemyController unconditionally, so the bike controller is thrown away. The comment on the bike case already admits this.

My fix is to call KillTaskSet before setSnooper, which puts the snooper step last, as its comment requires. I also skip the final normal-controller assignment for variants 6 and 7, the bike and motorbike riders, so they keep the controller their case set. I'll assume the motorbike case sets its own controller the way the bike case does, but I still need to check that. Every other variant still ends on the normal controller. I considered removing the trailing assignment altogether, but that could leave other cases on whatever controller they set mid-switch, so excluding only 6 and 7 is the narrower change. The stale comments go too.

The test should build a rider with m_KillMapEnemyArmored = 6 while isSnooper is true and call setEquip. It should then assert that the Animator holds m_BikeEnemyController and that the body's shader is the snooper shader, erpaoshou/snooper_person.